The emote test for a bot match no longer matches how emotes behave. Tapping an emote now closes the selection panel, but the test picks a second emote without reopening it. The bot now greets once near the start and afterwards emotes only when it reacts to a hit or a block. The test's check of the opponent's emotes would pass on that greeting alone. I want the test to follow the real flow, reopening the panel between picks, and to confirm that the bot really reacts during play.

Right now the test opens the panel through the "Open" button and invokes two entry buttons one after the other. It then asserts two emotes under the "Local" anchor, a hidden panel, and a playing second emote. Then it chains until the "Opponent" anchor has any child. Since a tapped entry now closes the panel, the second tap happens while the panel is closed. That does not reflect what a player can do. I will keep a reference to the open button and invoke it again before the second entry. The later assert that the panel is hidden then checks that the second tap closed it again.

The opponent check is the weaker part. The bot greets within three seconds of the start, so `opponentAnchor.childCount > 0` is satisfied by that greeting. It says nothing about emoting after a hit. Checking the child count on its own cannot tell a greeting from a reaction, because the greeting's instance may still be under the anchor. So I will first step the scene with `scene.Frames(40)`, which is probably meant to carry the match past the greeting window. Then I will subscribe to `ShowMatchEmoteSignal` through `GlobalContext.GetSignal` and flag any emote whose `Player` is `scene.Opponent`. `ChainUntil` waits on that flag. After that, I keep a plain assertion that the "Opponent" anchor holds something, so the UI side is still covered.

There is one edge case. If the greeting fires later than those frames, the listener could catch the greeting instead of a reaction, and the test would still pass. That depends on how frames map to match time, which I should confirm. The test should still end with `AssertNoException`.